The settings row builders are difficult to read and maintain. The nested class and its factory methods have opaque numbered names, so nobody can tell which method builds the account card and which builds the git-instance row. Several locals are named for something they are not: the login text is called a display name, the host chip is called a mode chip, and the git path text is called "account". Two comments also name the wrong members. I want the names and comments to describe what each element actually is, with no change to how the rows look or behave.

Right now the SettingsWindow has a nested partial class called XamlClosure_5, and its factory methods are named Build_6 and Build_7. Nothing in those names says what they build. Build_6 creates a FrameBorder card that holds an avatar with initials, a header with the login and a chip, a dimmed details line, and a sign-out button. Build_7 creates a three-column Grid that holds a monospace path, a dimmed version, and a "git too old" warning. The locals inside both methods are misleading too. In Build_6, displayName is bound to AccountItem.Login, modeChip and modeLabel show AccountItem.Host, and identity shows AccountItem.Details. In Build_7, account shows GitInstanceItem.Path and capabilities shows GitInstanceItem.Version. A reader trusts these names and comes away with the wrong idea of the layout.

The comments have the same problem. One says the nameof calls keep paths in step with "the SettingsWindow member names", but the nameof targets are AccountItem members. Another says the warning shows while "GitVersionSufficient is false", but the binding negates GitInstanceItem.IsSupported. I'll point the first comment at AccountItem and the second at IsSupported.

For naming, I'll call the class RowBuilders and the methods BuildAccountCard and BuildGitInstanceRow. That matches the other partial files of the same class, where Build_10 becomes BuildModuleRow, and PullRequestsView's builder class becomes RowBuilders. Each local takes the name of the property it binds: login, hostChip, hostLabel, detailsText, path and version. For the details line I'll use detailsText and not details, because details is already the StackPanel that holds the header.

The class is partial, so every part of it has to move to the new name together, or the compiler will see two separate nested classes. The module-row file makes the same rename. The bigger risk is callers. Whatever passes Build_6 and Build_7 into templates, probably FuncDataTemplate or similar in the window's setup code, still needs a look so each reference points at the new method. A missed reference fails to compile rather than failing quietly, so the build will catch it. I also need to check that nothing finds these builders by reflection using their string names. If something does, it would break at runtime with no compile error.

The renames change no behaviour. The binding paths already go through nameof on AccountItem and GitInstanceItem, so they stay exactly as they are. The resource lookups ("Brush.Accent", "Font.Mono"), the classes ("chip", "dim"), the grid columns and the localized "Settings.GitTooOld" text all keep their current values. The warning's "!" prefix and its IsSupported target stay unchanged. One edge case: path is a common identifier, so I need to confirm that no other local called path exists in the same scope of BuildGitInstanceRow, where a shadowing conflict would break the build.

Tests can't check names directly, so a test should pin down the built output. For the account card, it should confirm the header text binds to Login, the chip text binds to Host, and the dim line binds to Details. For the git-instance row, column 0 should bind Path to both its text and its tooltip, column 1 should bind Version, and the warning should be visible only when IsSupported is false. If such tests already exist and call the builders by their old names, they need the same rename.